The connections list in the process details shows Turkish names only for Listen and Established. Every other TCP state shows up as a raw English enum name, such as TimeWait or CloseWait, in an otherwise Turkish UI. Every state should have a readable Turkish label so the view is consistent.

The switch on the TcpState of each entry maps Listen to "Dinleniyor" and Established to "Kurulu". Every other value falls into a catch-all that calls ToString(). That is why SynSent, FinWait1, TimeWait, DeleteTcb and the rest appear as English identifiers. The state comes in as a raw value and is cast to TcpState, so a number outside the enum is possible too. ToString() would print that as a bare number.

I'll write an explicit arm for every named member except Unknown: Closed, SynSent, SynReceived, FinWait1, FinWait2, CloseWait, Closing, LastAck, TimeWait and DeleteTcb. A plain discard then returns "Bilinmiyor" for anything unexpected. I prefer this over keeping ToString() as the fallback, because that would still leak English or numeric text.

The Listen check that chooses between listening and connections stays as it is. A test could pin a few mappings, for example that TimeWait reads "Zaman aşımı bekleniyor", and check that an out-of-range value gives "Bilinmiyor".